Adding a trading-partner transmission record to the database does not work. The INSERT the data layer builds is malformed: the column names are not comma-separated or bracketed, TransmissionID is missing, and most fields never appear in the VALUES list. Every field of a transmission should be stored on insert, with text, GUID and date values written in a form SQL Server accepts, as the other table classes' Add methods now do.

Right now Add starts "INSERT INTO [TABLE_NAME] (" and then appends brace-wrapped names one after another: {TransmissionType}{TransmissionStatus}{MessageID} and so on through {ExtraData1}. Nothing turns them into real column names, so the column list is one run of braces. The VALUES part only writes TransmissionType, TransmissionStatus and JobManagerID, each followed by ", ", so the statement ends with a stray comma before the closing parenthesis. TransmissionID is in neither list. The other tables' Add methods are getting the same fix, and I want this one to follow their pattern.

I'll add {TransmissionID} at the front of the column list. Once the names are in, and before VALUES is appended, I'll rewrite "}{" as "], [" and then the leftover braces as brackets. Doing it at that point keeps any braces inside the data from being touched. Then I'll write a value for every column in the same order. GUIDs and enums go through ToString. StartTime and EndTime use the yyyy-MM-ddTHH:mm:ss format. String fields get their single quotes doubled, and a null string ends up as an empty quoted string because of the ?. operator. After the last value I'll trim the final ", " by cutting two characters from the length. Moving to parameters would be a bigger rework than the siblings are getting, so I'm leaving that aside for now. A test should build the query for a sample transmission with an apostrophe in Details and a null ExtraData1. It should check that the column count matches the value count, that the string has no trailing comma, and that the date text is exact.